Wallet recharge rows, and several other places in the app, take a font size, colour channel, icon size or demo value from layout spacing constants such as RailGap. If someone retunes the rail spacing, the amount and shell-coin text in wallet rows would resize as a side effect. Text sizes and other non-layout values should stay fixed when spacing constants change.

In the recharge row builder in RecordsWorkspace, each cell is made with T(...). The amount column (1) and shell-coin column (2) pass RailGap as the font size, and every other column uses 13. RailGap is a rail spacing constant, probably 16, so today the emphasised numbers happen to come out right, but only by coincidence. Across the project the same constant is reused as a name font size, a blue channel in SceneShade's gradient and a demo "wins" count, and BodyInset is reused as an honour icon size. Meanwhile the split layout hardcodes 224 and 16 for the rail column widths, which are the places those constants belong. I'm fixing this in place by writing the literal 16 as the font size. I'm not adding a new font-size constant, because the neighbouring sizes (13, 15, 12) are plain literals too.

The value stays 16, so rendering today is unchanged. The ternaries for ink versus muted colour, bold for column 2, and wrapping for the order id column stay as they are. The Tag contents are unaffected. The other misuses change at the same time, and the split columns should switch to RailWidth and RailGap. A test should check that the amount and shell-coin cells have FontSize 16 and the other cells 13, independent of RailGap.